The segmentation detector's helper script path is glued together with hard-coded backslashes, so on a system that does not use backslashes as separators the interpreter gets a wrong path and segmentation detection fails to start. The script path should use the system's own separators.

Today pyScript takes AppDomain.CurrentDomain.BaseDirectory, trims any trailing slash or backslash, and appends a literal string with backslashes leading to the SegmentationDetector.py script. Anchoring on the program's folder is right, because it keeps the path independent of the current directory. The backslashes are the problem: where the platform's separator is "/", the resulting path does not name a real file, and python cannot open the helper.

I want to keep the base-directory anchor and build the rest with Path.Combine, giving each folder as its own segment. That gives the system's separators and also deals with BaseDirectory's trailing separator, so the manual TrimEnd is no longer needed. The file probably needs a System.IO using if it lacks one. pyArgv is still a relative backslash path and needs a separate look. A test should run the segmentation detector end to end on a small two-region frame and check that the expected polygons appear, which proves the helper script was found and started.